When an unknown Azure B2C error code is logged as a warning from OeiApiResponse, the code lands in the wrong parameter slot of the log entry. It should go in the first parameter slot so the unknown codes are easy to find and group.

In the three fallback branches of OeiApiResponse, an unrecognised Azure B2C ErrorCode triggers a warning log (itgenoey140, itgenoey141, itgenoey142) and then returns a general code. Each call passes ErrorCode as parameter15, which is an odd slot for the only structured value in the entry. Anyone querying logs for the unknown code probably looks at parameter1, so these entries are hard to pick out. The message text already contains the code, but a structured field is what makes grouping and alerting work.

The fix is to pass the value as parameter1 in all three calls and leave the message, log code, level, tags and returned codes as they are. Other files probably use the same logging pattern, so I still need to check whether they also use parameter15 and should move to parameter1. A test should log an unknown code for each of the three branches and check that parameter1 holds ErrorCode.